Opening a LAS file with `new Las(path)` fails when another process already has the file open for reading, as with a read-only file. A header line that has no dot, such as " WELL W1", also breaks parsing instead of being skipped. Both should load cleanly.

The `Las` constructor opens the file with `new FileStream(path, FileMode.Open)`. That defaults to read-write access, so it fails when the file is read-only or when another handle allows only readers. All it ever does is read, so I will ask for `FileAccess.Read` explicitly. In `ToProperty`, `_readed.IndexOf('.')` returns -1 for a line with no dot. That -1 then goes in as the start index of the next two `IndexOf` calls, which probably throws before the existing `i1 <= 0` guard can return null. I will clamp the start with `Math.Max(i1, 0)` and leave the guard to reject the line. I prefer that to an early return because it keeps the existing validation as the single place that rejects a line.

The test writes a well section with one valid `STEP.M  0.5 :` line and a dotless `WELL W1` line. It holds the file with `File.OpenRead` and then constructs `Las`. It checks that STEP reads as "0.5" and that `Well.Count` is 1, which shows the dotless line was skipped rather than kept or crashing the load.